Configuration documents use service mode values such as "normal", "maintenance", "degraded", "api", "both" and "portal-pages". The ServiceMode enum cannot represent them today, so such documents fail to deserialize. These modes need to round-trip through JSON under exactly those spellings.

ServiceMode currently ends with Unavailable, which covers a candidate that is healthy but cannot serve commerce traffic. It has no value for an endpoint serving normally, one that is reachable but in maintenance, one that is degraded and must never be selected, or the direct-exposure variants that serve the API, the portal pages, or both. Each member carries a JsonStringEnumMemberName that fixes its wire spelling. I will append the new members with explicit names, including the hyphenated "portal-pages". I add them at the end so existing members keep their positions. The related enums ConfigProfile, EndpointClass and NetworkScope get new members in the same style.

Adding members does not give them meaning. The code that selects endpoints and checks readiness probably needs a look so that Degraded is never chosen and Maintenance counts as reachable but not ready. Any switch over ServiceMode also needs a review for the new cases. A test should check that each new member serializes to its exact lowercase string and parses back, and that existing values still round-trip unchanged.